The enemy tank class is cluttered with noise that makes it hard to read and review. It has redundant casts on int-to-float assignments, comparisons widened to double for no reason, UnityEngine.Object casts around every null or identity check, an unexplained 57.29578f literal, and an object cast on a coroutine yield. I want the class tidied so the intent of each line is obvious, with no change in gameplay. Headings, cannon strength, shooting odds, knockback, targeting and damage must all behave exactly as they do now.

The tank's logic is sound, but almost every line carries a cast that adds nothing. Awake casts an int Random.Range result to float before building a Vector3. Start compares a float distance as a double against 20.0. It also casts the int cannon roll to float. The damage coroutine widens health to double before comparing it with 0.0, and the shooting branch widens an int roll to double before comparing it with 25.0. Update converts radians with the literal 57.29578f. The target checks, the bullet master checks and the border check all cast both sides to UnityEngine.Object. The coroutine yields a WaitForSeconds cast to object. C# already does all of these conversions implicitly, so the casts only hide what the code means.

Random.Range needs the most care. The comments depend on the int overload excluding its maximum: headings of 0 to 359, cannon strength of 10 to 49 and the 0 to 49 shooting roll. When I drop the (float) casts I have to leave the arguments as int literals. Writing 0f or 360f would pick the float overload, which includes its maximum and returns fractional values. That would quietly change the spawn heading and the cannon strength. The int result still converts to float when it lands in eulerAngles or _canonStrength.

The widened comparisons give the same results without the casts. A float compared with the int literal 20 or 0 converts exactly, and an int roll compared with 25 stays an integer comparison. In the roll, only values above 25 schedule DisableShooting, which matches the comment's 24 of 50 outcomes. For the angle conversion I use Mathf.Rad2Deg instead of the bare literal. It names the intent, and it is the same single-precision radians-to-degrees factor, so the +270 offset and the lerp toward it are unaffected.

The Object casts are the subtle part. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null. target is a Transform and col2d.transform is a Transform, so without the casts the comparison still binds to Unity's operator. A destroyed target still counts as missing. For the master checks I should confirm the declared type of Bullet.master. It is probably a player or tank component derived from MonoBehaviour, which keeps Unity's operator in play for the null check. For the master != this check, that type also has to be comparable with this class, or the line won't compile without a cast. If master's type were unrelated to this class, I would need to keep an explicit cast there.

Since no other files change, the only thing outside this class that matters is the declared type of Bullet.master. I am not touching behaviour I can see but am not asked about. That includes the Direction update running after base.Update, the speed-scaled lerp factor, and the knockback tweens being killed before each move. The aim is a purely cosmetic pass.

A test for this should pin down observable behaviour more than syntax. Spawn headings should be whole degrees from 0 to 359. A tank spawned more than 20 units from GameManager.MainPlayer should get an integer cannon strength from 10 to 49, and nearer tanks should get exactly 10. Rolls of 26 and above should schedule DisableShooting, and rolls of 25 and below should not. A tank's own OppBullet should not retarget or damage it. A destroyed target should still be treated as null in Update. Health reaching zero in the damage coroutine should still call Die with the byplayer flag.